The rounded light-gray frame painted in this control's paint handler creates a new brush or pen on every repaint and never frees it. Frequent repaints therefore leak GDI handles. Painting should release what it creates while looking exactly the same.

The paint code has two branches, both drawing on e.Graphics with the rectangle 0,0,Width-1,Height-1 and a corner radius of 5. One fills the rounded rectangle through TelnofenGraphics.FillRoundRectange with a new SolidBrush(Color.LightGray). The other outlines it through DrawRoundRectange with a new Pen(Color.LightGray). Neither object is disposed, so each paint leaves a GDI object for the finalizer. In a control that repaints often, that piles up.

I'll wrap each object in a using block scoped to its single call. The object is freed even if drawing throws, and the geometry and color stay the same. I could cache the brush and pen as fields, or use the shared SystemBrushes-style instances. Fields, though, would need disposal in the control's Dispose, which is more surface for a small win. I'll do the same cleanup in the other paint paths that allocate brushes, pens and fonts inline. Tests can't easily observe handle counts, so the existing behaviour tests just need to keep passing.